The test helper that runs an asynchronous command waits for a notification carrying the request's id. The certificate commands answer without that id, so tests of them wait forever or fail. The helper should also recognise these responses, so the new certificate tests can run.

Execute picks a random request id, runs the command through Config.ExecuteCommand and then waits in NextState for a state whose LastExecutedCommand has that RequestId. The certificate commands report a response of their own, and it has no request id, probably leaving it at 0. The helper never matches such a response. I could give the certificate path a helper of its own, but one helper keeps the tests uniform. So I also accept RequestId 0. To avoid matching an unrelated report, I require LastExecutedCommand.Command to equal the command that was sent.

One edge case comes from this. new Random().Next() can return 0, and then a real id would look the same as "no id". I draw the id from 1 up, using Next(1, int.MaxValue), so that 0 never stands for a real request. The new CertificateTests pin this down: create, export, import, user-auth and the 206 cases must each return their own response, not hang, and not pick up another command's result.